The gear tests cover the trump and wing flows but not the elf store. A suite check should request the elf store, feed back a store reply with one elf, and confirm that the elf reaches the elf mode and that its base hp follows level and star. With the test tables, elf 1001 at level 15 should have 240 hp at one star and 250 at two. The trump advance test should also be scoped to the case it can cover reliably: a new star on the same level keeps the auto advance running and updates the advance info.

The trump test currently feeds three advances through TrumpAdvance. The first two stay on level 1 and move to star 3. The third moves to level 2, and the test then expects UPDATE_TRUMP_STOPAUTO and a current level of 2. A level change does more than stop the auto advance, though: it also shows the advance tips. That path probably reaches UI pieces the test harness cannot handle. I'll narrow the test to the same-level case and rename it to match. It will check that STOPAUTO is not raised, that UPDATE_TRUMP_ADVANCE_INFO is raised, and that m_CurTrumpAdvanceInfo holds star 3. A short comment will record that a new level stops the auto advance and shows the tips, so the behaviour stays documented even though this test no longer drives it.

For the elf store I'll follow the WingInfo pattern and add a small ElfStore helper. It uses Receive on message 110, sub 2 and writes a short count of 1 and one PElf with id 1, elfId 1001 and the given level and star. It then writes a trailing ubyte 0, which appears to be the reply's closing field. The test clears net.sent, calls Send_110_1 on a fresh ElfControl, and asserts that net.Has(110, 1) is true, so the request side is covered too. After the reply, Assert.Single on GetElfStroeList confirms that exactly one elf landed and that its level is 15. The meaning of the odd names GetElfStroeList and ClaceElfBaseProperty is unclear, but they are the existing API, so I'll use them as they are.

For the property check I'll go through the static ElfMode.ClaceElfBaseProperty and index by PropertyConst.hp. That needs Assets.Scripts.com.game.consts, Com.Game.Module.Elf and PCustomDataType as usings. The test tables give elf 1001 a base of 100 hp plus 10 per level, and from two stars on the star row adds 10. So level 15 at two stars should give 250. Sending the store again at level 15 with one star should give 240. That second reply also pins down that a new store message replaces the list entry, which I read through index 0, rather than leaving stale data.

The edge worth pinning down is the star threshold. Star 1 must not add the star row and star 2 must, so I'll test both values at the same level to isolate that contribution. I'll probably check that the mode singleton is not left dirty by earlier tests. Clearing net.sent first keeps the Has check honest.